The "include in script" check box in the data comparison grid no longer works with the values the grid gives it. Each cell now holds a different per-object check value, and it exposes the compared object as a property rather than through a method. The editor still expects the old item type. Its casts silently fail, so it stops showing the right check state and stops writing the user's choice back to IncludeInScript. The read-only handling and the comment and no-records icons are lost too. The editor should behave exactly as before with the new cell value.

Right now DataComparisonRepositoryItemIncludeEdit and its companion edit and painter classes all cast the cell value to DCIncludeCheckedItem and reach the compared object through GetObject(). GetStateByValue uses that item's CheckState. The EditValue setter makes the editor read-only when EditableObject rejects the object. The CheckState getter forces Unchecked when CanIncludeInScript is false. The setter writes IncludeInScript, then raises the refresh by hand, because the value object is the same instance. DrawCheck picks the comment icon or the no-records icon in place of the check box.

The grid now binds DataComparisonObjectCheckInfo as the cell value, so every one of those `as` casts yields null. GetStateByValue falls back to the base behaviour. EditValue never updates ReadOnly. CheckState reads and writes go to the base check state instead of the compared object, so ticking a box does nothing to the script. DrawCheck dereferences the null result straight away. The fix is to make every cast target DataComparisonObjectCheckInfo and to read the compared object through its ComparisonObject property instead of GetObject().

I could leave the old type in place and wrap or convert the new value into it. That would keep two representations of the same state alive. It would also break the "same object" assumption the CheckState setter relies on when it raises the change by hand. Switching the editor to the new type directly keeps a single value object per row, so writing IncludeInScript on ComparisonObject is still what the grid sees. The logic stays the same in every place: the CanIncludeInScript short-circuits, the Checked-only mapping that clears the flag for Indeterminate, and the two icon branches in DrawCheck. Only the type and the accessor change.

In DrawCheck the no-records branch needs a look. The image it uses comes from Wizards.DataComparisonRepositoryItemIncludeEdit, and the member I have to reference there is named img rather than NoRecordsImage. That name is unclear. I should confirm it is the same no-records picture, so the icon shown for objects with a ValidityDescription doesn't change. The first branch still tests ErrorMessage.Length, while the second uses string.IsNullOrEmpty. I'm keeping both as they are, since changing them isn't part of this.

Other pieces probably need touching too. The file needs a using for DevExpress.XtraEditors for the types it now refers to. A sibling file in the same namespace picks up DevExpress.Utils.Drawing. EnabledFor in the Wizards editor receives the raw EditValue, so it likely has to recognise DataComparisonObjectCheckInfo as well, or it will report false. The grid code that builds the cell values and whatever else consumed DCIncludeCheckedItem should be checked so nothing still produces or expects the old type. The XML summary should name the new value type.

A test should bind DataComparisonObjectCheckInfo values and confirm a few things. Setting CheckState to Checked sets IncludeInScript to true, and Indeterminate or Unchecked sets it to false. An object with CanIncludeInScript false reads as Unchecked and ignores writes. EditValue sets ReadOnly from EditableObject. GetStateByValue returns the item's CheckState, and a non-matching value falls back to the base mapping. Painting should pick the comment image when there is an error message and the no-records image when there is only a validity description.